The static-state reset clears the HUD's pack-ceremony and upgrade triggers and the last mission popup by casting null to specific delegate and popup types. With the pack-ceremony and mission code being reworked, those casts may stop compiling. The reset should still clear these fields.

The reset method puts a set of statics back to their start values. It zeroes the PlayerLevel XP fields, clears MainHUDView.triggerOpenPackCeremony and triggerUpgrade, sets triggerOpenPackCeremonyLock to false and updateRedBadge to true, sets MissionManager.LastResolvedPos to -1, clears Mission.LastPopup and sets TutorialManager.currentSequence to 0. Three of these assignments cast null to a named type: EventManager.GenericDelegate<object> twice and Popup once. The values are still just null, but the casts tie this file to those exact type names. The new CardOpening already assigns plain null to triggerOpenPackCeremony.

I will drop the casts and let each field's own type give null its type. Rewriting the casts to name the current types would only create the same coupling again. One thing still needs a look: these fields must stay reference, delegate or nullable types, because a bare null will not compile for a non-nullable value type. A test should check that after the reset the triggers and LastPopup are null, the ceremony lock is false and LastResolvedPos is -1.